The test helper that reports the chain of dots a colour line has covered, as a " > "-joined string of dot names, is called `Path_`. The trailing underscore makes it look like a placeholder or an internal name, and it reads badly in every assertion about a line's route. Give it a clear, descriptive name and update the test classes that call it, so the path assertions read naturally. Behaviour must not change.

Today `Game.Path_(dot)` looks up the `DotController` on the named object and joins the names in its `DotComplete` with " > ". The logic is fine, but the name is awkward. The underscore was probably added only to dodge something also called `Path`, and it makes assertions like `Assert.Equal("Red Start", Game.Path_("Red"))` read poorly. The new menu tests will lean on this helper too, for example when checking that tapping Play mid-tutorial hands the drag back to the player. I want a readable name in place before more callers pile up. `PathOf` says exactly what it returns and still avoids a bare `Path`, so I'm not just trading one clash for another. I'm keeping the body identical, since this is a rename, not a behaviour change.

Every call site has to move with it. In this file that means the drag, backtrack, tap-start-to-reset and replay assertions. It also covers CellTests, ProgressTests and anything else that still calls `Path_`; a project-wide search will confirm nothing is left. I won't keep an alias under the old name, because two spellings of the same helper would just cause confusion. No new test is needed: the existing path assertions, with their expected strings unchanged, are the check that the renamed helper still returns the same joined dot names.